There is no test coverage for opening a chest once its timer has finished in a lobby slot. When a ready chest is tapped, the slot should empty, rewards should be granted and credited (coins in particular), and the case-opening animation should take over from the lobby screens. A regression here would silently cost players their rewards, so the whole flow needs a test that pins it down.

The main menu tests already drive the lobby through `Lobby()` and scripted commands such as "wait" and "tap", and they read UI state through helpers like `Text`, `Active` and `Enabled`. None of them covers the point where a slot chest's timer has run out and the player taps it. I can force that state without waiting in real time. I set `idChestStartOpenTimeSlot0` an hour in the past, save through `UserDBManager.Save()`, then wait briefly so the slot's state label refreshes to "OPEN".

After tapping Slot0, the test should check four things. `GetChestInSlot(0)` should return 0. `PlayerData.BoxOpenRewardList` should not be empty. The coins should have been credited. The view should have switched: `CaseOpeningAnimation` is active and `OpenCaseCamera` is enabled, while `BattleScreen` and `MainMenuPanel` are inactive.

Rewards are random, so I can't hard-code a coin total. Instead I sum the coin entries in the reward list and compare that to the balance. I count only entries with `idItem <= 0` and `moneyType == MoneyType.Coins`, since item rewards shouldn't touch coins. I'm assuming the lobby fixture starts with 500 coins, which I still need to check. The sum needs LINQ, so I'll add `System.Linq` to the usings.